When a test hands Host an existing folder, it should run the server from that folder exactly as it is. Right now the build is copied into it again every time, overwriting what is there. That makes it impossible to restart the server in place, or to run it straight from the build folder.

Today the constructor falls back to a fresh temp directory when no folder is given. It then copies every file from Built into Folder in all cases, skipping only the .firstrun_notified marker and .log files, and it copies with overwrite set. With a caller-supplied folder, this overwrites whatever was prepared or changed there since the last run. If the folder is Built itself, each file is copied onto itself, which File.Copy probably rejects with an exception. The constructor's comment already says a new folder is made only when none is given. The intent is that a given folder is used untouched.

I will do the copy only in the branch that creates the temp directory. That directory is brand new, so the overwrite flag is no longer needed, and dropping it would expose any unexpected collision. I also want to reword the comment to make clear it is the copy of the build that is conditional. If a supplied folder lacks GPALRestAPI.exe, mono will simply fail to start it; that is the caller's concern. Tests should pin down two things. A second Host started on the first one's folder must leave that folder's files as they were. Passing Built directly must no longer fail.